The "Print with Dialog" destination for report jobs should show a print dialog whose Copies field is preset to the job's copy count. The user should be able to change that value, and whatever they confirm should be printed to the chosen printer. With no printers installed, that is the default one. Today this path is not exercised, so it is unclear whether the user's choice is honoured.

The test already runs a sales job with a plain print destination and checks that two printed files appear in the directory named by CRYSTAL_PRINT_DIR. The "Print with Dialog" destination needs the same coverage. The job passes 2 as its copy count, and the dialog should start with Copies at 2. If the user raises it to 3 and presses OK, the printer should receive three copies, not the job's original two. The dialog's printer is probably whatever PrintDialog reports when no real printer exists, which I expect to be named "Default". The output should therefore land as Default-*.txt files.

In the test I count the existing Default-*.txt files first, because earlier steps may already have written some. I then run the job with a callback that finds the NumericUpDown inside the control whose Text is "Copies", records its value, sets it to 3 and clicks OK. Run should return no errors. The test pins the preset at 2 and the new file count at exactly the earlier count plus three. The product code probably needs to seed the dialog from the job's copies and read the value back afterwards. That still needs a look.